The internet connectivity test passes no matter how long the server takes to answer. The server replies at once and the test just waits a fixed 0.2 seconds, so it never checks how the checker behaves while a request is still pending. I want the test to use a slow server and confirm that the checker first reports CHECKING and only then reports INTERNET_AVAILABLE. A closed port must still end in INTERNET_UNAVAILABLE.

Today the test starts an HttpListener that answers 200 as soon as it gets the context. It calls checkInternetConnectivityWithIP, waits with Harness.Do("wait 0.2") and checks only the last reported status. Because the answer arrives almost at once, the test can't tell a checker that polls the request and its timeout each frame from one whose coroutine waits for the whole request before the loop begins. In that second case the timeout only starts after the request finishes. I'm removing that up-front wait from CheckConnection in InternetChecker, so the test should fail if that behaviour comes back. To force the request to stay pending across frames, the server sleeps 500 ms before it replies. The test also asserts that seen[0] is CHECKING.

A longer fixed wait would be fragile. The checker's timeout is measured with Time.timeSinceLevelLoad, so it depends on frames advancing the way they do on a device. I'll add a helper that sleeps 2 ms per frame and calls Player.Frame() until a status other than CHECKING appears. It only looks at entries added after the call began, because seen keeps the results of the first check. A cap of 3000 iterations stops a broken checker from hanging the suite. Thread.Sleep means the file needs System.Threading. The unreachable FreePort case goes through the same helper, and it still has to end in INTERNET_UNAVAILABLE.